When a repository becomes unavailable because of some underlying failure, the exception we raise carries no inner exception, so that root cause is lost. It also cannot hold the repository name apart from its message. Callers need both the cause and the name. Both should survive serialization.

Today RepositoryUnavailableException is built from a name-or-message string plus a RepositoryStatus, and the text goes through ComposeMessage. Only Status is kept as a property. It is written to and read back from SerializationInfo. When we wrap a failure, there is nowhere to put the original exception. A caller that wants the repository name has to pull it out of message text. I am adding an overload that takes the same name-or-message and status plus an innerException and still goes through ComposeMessage, so existing call sites can simply pass the cause along.

I am also adding a second overload that takes an explicit message, a separate repositoryName, the status and the inner exception. That one sets a new RepositoryName property. RepositoryName stays null on the older paths. GetObjectData has to add it, and the serialization constructor has to read it back. A null string should round-trip through AddValue/GetString, but an exception serialized before this change will lack the "RepositoryName" entry, and GetString would probably throw on it. That still needs a look. Tests should round-trip Status, RepositoryName, including null, and InnerException.